When a UI panel is disabled, UnRegisterButton clears its ButtonList, and that list is the UIRuntimeComponents list itself. The component's button list is therefore wiped. On the next enable, the panel's buttons don't get their click listeners bound again. Buttons should keep working across any number of disable/enable cycles.

Right now RegisterButton assigns ButtonList straight from UIRuntimeComponents.ButtonList. The panel and the runtime component end up sharing one List<MButton>. UnRegisterButton removes the listeners and then calls Clear and TrimExcess on ButtonList, which empties the component's list as well. When the panel is enabled again, RegisterButton picks up that now-empty shared list, and the buttons are never rebound. Any Add or Remove on ButtonList also silently changes the component's data.

The fix is to give the panel its own list with new List<MButton>(component.ButtonList). Clear then touches only the panel's copy, and the component keeps its full list for the next registration. I could drop the Clear in UnRegisterButton instead, but the aliasing would still leak any other change to the list, so copying is better. The same assignment appears in many panels and each one needs changing. The comments that say the list is "the component's own list" need updating too, though I'm not certain every one of them is accurate afterwards. A test should disable and enable a panel twice and check that each button still fires OnButtonClick once per click and that the component's ButtonList count does not change.